For tanks configured with the two-segment ("２折れ線") descent curve, the slopes come out wrong. Each segment's slope is divided by the other segment's horizontal span. That distorts the simulated level drop whenever the two spans differ. Each segment's slope should use its own X interval.

In the two-segment branch, the code builds two lines from three points (iDdX[0..2], dDdY[0..2]). TankEmt.dDwnA1 takes the rise dDdY[2]-dDdY[1] but divides it by iDdX[1]-iDdX[0]. TankEmt.dDwnA2 takes the rise dDdY[1]-dDdY[0] but divides it by iDdX[2]-iDdX[1]. The denominators are swapped. dDwnB2 is then computed as dDdY[1] minus the span iDdX[2]-iDdX[1] times dDwnA2. The wrong span cancels against the one inside dDwnA2, though, so the intercept still comes out as dDdY[0]. When both spans are equal the error is invisible, which is probably why it went unnoticed. With unequal spans both slopes are off.

My fix is to pair each rise with its own run. Segment 1 becomes point 1 to point 2, divided by iDdX[2]-iDdX[1]. Segment 2 becomes point 0 to point 1, divided by iDdX[1]-iDdX[0], and dDwnB2 uses that same span. I leave dDwnB1 at 0 and don't touch how these coefficients are consumed, though that code still needs a look to confirm it expects these values. A test should use unequal X spacing and check both slopes and dDwnB2 against hand-computed values.